When an invoice carries a complement such as Pagos 2.0, generaXml only checks the document against the main CFDI 4.0 schema. Whatever sits inside cfdi:Complemento is never checked against its own schema. A malformed complement, for example a pago20:Pagos with no Totales, is accepted and returned as a created XML. SAT would then reject it later. I want generation to validate each declared complement against its own XSD, found in the local schema folder. A broken complement should fail with the usual XSD validation error that names the problem.

Today generaXml builds the Comprobante and validates it against the cfdv40 schema from the local folder. If that fails, it reports ErrorValidacionXSD followed by the schema message, and the existing test already checks this for a missing Conceptos. The complement content is probably passed over by the main schema because Complemento accepts arbitrary elements leniently. Namespaces registered through addNamespace end up in xsi:schemaLocation, but nothing loads the schemas they point to. The current happy-path test shows this: it registers pago20 with a SAT url and only asserts that the url appears in schemaLocation and that the pago20 prefix is declared. No Pagos content is ever checked.

The schemaLocation attribute already holds what I need. It pairs each namespace with the SAT url of its XSD. I want to read those pairs and map each url to a file in the same local folder that holds cfdv40.xsd, then add every schema to the set before validating. The mapping is most likely by the file name at the end of the url. The alternative would be a separate hard-coded table of complements, but that would drift from what the caller actually declares. Using the declared location means any complement the caller registers through addNamespace gets validated, provided its XSD is shipped.

Edge cases need a decision. The cfdi namespace must not be added twice. A namespace may be declared with no matching local file. I lean towards skipping it rather than failing, so callers using complements we do not ship are not broken, but that needs a look against how the folder is configured. Pagos20.xsd probably imports the SAT catalog and type schemas by url as well, so those imports must resolve locally too. Otherwise validation will try to reach out or fail to compile. The odd spacing in schemaLocation, such as multiple spaces, should be tolerated when splitting into pairs. Errors from the complement schema must use the same ErrorValidacionXSD prefix so callers handle them uniformly.

Outside this test, the Pagos 2.0 XSD, and whatever it imports, has to be copied into the Resources folder of the test output. The validation code in generaXml has to change, and the place where the local schema folder is resolved probably needs to be shared between the main schema and the complements.

The happy-path test should go back to a plain invoice without the pago20 declaration. It then asserts that schemaLocation holds only the cfdv40 pair, plus the essentials: namespace, Total, NoCertificado, the concept TasaOCuota and the tax totals. Finally it validates an independent copy against the shipped cfdv40 XSD. I am trimming the long list of field checks there because they repeat what other tests cover and they obscure the purpose. I also want a valid invoice to stay valid once complement loading exists.

The new negative case is the one that matters. It builds the sample invoice and registers pago20 with the Pagos20 url. It adds a pago20:Pagos element carrying only Version="2.0" through addComplementoComprobante, then calls generaXml. The test must pin that IsXMLCreated is false and that ErrorDetalle starts with the ErrorValidacionXSD prefix followed by ": ". It must also contain "Totales", which proves the message comes from the Pagos schema and not the main one.